The private integral rounding helpers in this class use camelCase names (roundDown, roundUp), while C# convention and the rest of the codebase use PascalCase for methods. Rename them so they follow standard naming, keep analyzer warnings quiet, and read consistently, with no change in behavior.

Right now the cache-size computation clamps the value to at least Environment.SystemPageSize and at most int.MaxValue, then calls roundDown to snap it to a page multiple. roundDown and roundUp are private static helpers whose lowercase-first names break the PascalCase method convention, so they stand out against the other members and probably draw naming-rule warnings. The fix is a pure rename to RoundDown and RoundUp. I leave the bodies untouched, including the negative-number handling that rounds toward negative infinity, which the existing comment spells out with -5 and multiple 4 giving -8.

Because both helpers are private, the only callers to update live in this class. The one call in the cache-size path is clear. Any other use of roundUp in the file still needs a look, since a missed reference would break the build. Nothing outside the class can be affected. No new test is strictly needed. If one exists for the cache sizing, it should still confirm the result is a page multiple within the clamped range.